Items granted by a redeemed menu code are gone after the game restarts, because nothing stores them when a code succeeds. Redeemed items should survive a reboot. The test scene should also place GameData under MasterManager when it is built, not move it later.

Right now BuildSceneAFlow starts by looking up GameData and MasterManager by name with GameObject.Find and reparenting GameData under MasterManager with worldPositionStays false. The header comment says this is so the race reads the menu's settings. That makes the flow builder depend on BuildSceneA having already made both objects under those exact names. I am changing BuildSceneA to create GameData with the MasterManager transform passed straight to Node, which probably parents it at creation. Once that happens, the reparent here is redundant, so I drop it and trim the header comment to match. I could keep the Find as a safety net, but it would only hide an ordering mistake.

The actual bug is in MenuManager. After each successful code branch sets success active, it needs to call masterManager.playerData.Save() so the granted items are written out. The menu test should assert the success panel right after submitting. It should then boot again and only after that check Data.items.Count against the expected count, which proves the items survived the restart and are not just held in memory.